The form's initialisation code sets several control Tag values with explicit casts such as (int)0 and (bool)false. The casts do nothing, they clutter the code, and they draw analyzer warnings. The startup code should drop them and read cleanly, with no change in behaviour.

The initialisation code assigns Tag on rtError and rtLog from (int)0, and on tmViewAdjLog and tmViewAdjError from (bool)false. Both literals already have the target type, since 0 is an int and false is a bool. Tag is an object property, so the value is boxed the same way with or without the cast. The casts are pure noise and probably trigger redundant-cast warnings. Removing them leaves the same boxed int and boxed bool in each Tag. Code elsewhere that unboxes them with (int) or (bool) still works, because the runtime type stays Int32 or Boolean.

I keep the edit small. I don't swap in named constants or typed fields, because that would mean touching every place that reads these Tags, which I'd have to check across the project. I also leave the alignment spacing as it is. No new test is needed beyond confirming that the tags still unbox correctly where they are read.